In `DosyaKimligiTazeleyici`, the injected `UyapHttpIstemcisi` field is named plain `istemci`, so the constructor has to write `this.istemci = istemci`. That differs from the underscore-prefixed private field naming we want across the codebase. Rename it so the class reads consistently, with no change in behaviour.

Right now `DosyaKimligiTazeleyici` stores the client in a private readonly field called `istemci`, the same name as the constructor parameter. The expression-bodied constructor therefore relies on `this.` to tell them apart. The refresh method then builds a `UyapDosyaAramaServisi` from that field. Everything works, but the field/parameter collision is noisy. It also doesn't match the convention of prefixing private fields with an underscore. I'm keeping the constructor parameter as `istemci`, since callers may pass it by name. The field becomes `_istemci`, which drops the `this.` qualifier.

The only use of the field is the `new UyapDosyaAramaServisi(...)` call, so that reference has to follow the rename. This goes with the same naming tidy-up elsewhere, such as `TryParseDosyaNo` becoming `DosyaNoAyristir` in `UyapDosyaSorgulayici`. It's a pure rename with no logic change. The existing behaviour of falling back to `sonuc.DosyaId` when the lookup returns null is untouched. A successful build plus any existing tests around the refresh is enough; no new test is needed.